When a segment contains characters outside the Basic Multilingual Plane, such as emoji or rare CJK characters, the ranges converted between our byte-based positions and RentaZo's character positions come out shifted. Ranges that end at the end of the scanned text can also get the wrong length whenever the two index spaces differ. Both problems affect the plain ranges and the scored translation ranges. Highlighted and matched spans need to line up exactly with the characters they describe, whatever the text contains. The comment that explains how structural markers relate to `Tag.Placeholder` is also misleading and should describe what actually happens.

The conversion code walks `segment.Text` one UTF-16 unit at a time, using `ai` up to the bound `ii`. For each unit it asks `Encoding.UTF8.GetByteCount` how many bytes that unit takes, then appends that many entries of the current `ti` to `textIndexList`. That list maps each byte offset to a character index. The approach works for BMP characters, but a lone surrogate passed in its own char array does not encode as half of a 4-byte sequence. It most likely encodes as a replacement character, so each half counts as 3 bytes, one pair adds 6 entries instead of 4, and every later byte offset maps too far to the left. The fix is to count 2 bytes for each surrogate unit, which gives the correct 4 for the pair. I prefer this to encoding pairs together, because the loop stays per-unit and each half still maps to its own `ti`. The same counting logic appears in both the plain-range loop and the translation-range loop, and both need the change.

The second bug is in the branch where `start` is inside `textIndexList` but the end is not. There the length is computed as `ii - textIndexList[start]`. That expression subtracts a `ti`-space value from `ii`, which is a bound on positions in `segment.Text`. The two spaces are probably not the same once inline content makes `ai` and `ti` advance differently. The end should be `ti`, the running index in the same space as the list entries. This also needs fixing in both loops.

The comment about structural markers is simply wrong. They are stored as '\uFFFC', which is `Tag.Placeholder` itself, and that is why the tag and placeholder counts stay aligned. Tests should cover ranges placed after an emoji and after a mix of 2-byte and 4-byte characters, plus a range that runs to the end of a segment containing inline tags. Each case should be checked for both plain and scored translation ranges.